Card pool dependencies should survive being saved and loaded. A pool with no dependencies should come back as "none" rather than an empty list, and the docs should say plainly what a pool's dependency references mean, so pool lists can flag pools whose dependencies are a problem.

Today CardPoolInfo lists the pools it depends on in its class summary. It holds dependencyRefs, documented as the pools "whose cards this pool uses", placed before the localized lists. The serializable form keeps a List of CardPoolReference under key 10. It defaults that list to empty, so a pool with null dependencyRefs probably loads back with an empty array instead of null. Storing CardPoolReference objects directly also ties the saved format to that type's layout. That is probably the real cause of the trouble, and it needs a look. I'd rather save plain ids and versions as two parallel arrays under keys 10 and 11, and rebuild the references in toInfo.

In CardPoolInfo itself I only reword the docs and move the field. The field becomes "pool versions this pool's cards may use; null for none". I move it after the localized lists and drop dependencies from the class summary. The constructor must read d.id now, so CardPoolReference's member naming needs checking. The deck list row gains an error flag, probably for pools with unresolved dependencies. One edge case is saved data where dependencyVersions is shorter than dependencyIds. Tests should pin a round trip with several dependencies, and a null-dependencies round trip that stays null.